When a word card slot is given no word outside the intro, the card crashes with a null reference while it looks for its sound file. An empty slot should instead show as a blank card with no sound and no images, so screens with unfilled slots keep working.

Right now SetWord hides the card only when AppAgent.IsIntroStart is set and the word is null. In every other case a null word goes on to CheckFiles, which calls word.GetSoundPath() straight away and throws. The comment there even says so: a null word "still reaches CheckFiles". WordCard, a separate class, has the same problem, because it calls GetBackImagePath on the word without first checking whether the word is null.

I will keep the intro behaviour as it is and let a null word outside the intro go through. In CheckFiles I will pass string.Empty as the sound path when the word is null. I expect GetCacheSound to treat an empty path the way it already treats a word with no sound, which I still need to confirm, so sound stays unset. I prefer this to returning early from SetWord. Returning early would skip the rest of the card setup and could leave stale content from a previous word on the card.

The back-image check in WordCard needs a null guard as well, so that LoadEnd is set right away. Overrides of CheckFiles probably need the same look. A test should call SetWord(null) while not in the intro and check three things: nothing throws, the card stays active, and it ends up with no sound and no images.